Every command that writes a count or day number into its JSON output casts the value to long first. The tombstone output does this for diedDay and stacks. The casts clutter the code and are easy to get wrong. Integer values should be passable as they are, with the same JSON text as before.

Right now the tombstone command wraps the result of EnvMan.instance.GetDay in a (long) cast before handing it to j.Val, and does the same to inv.NrOfItems() for the "stacks" property. diedDay is written as null when there is no death time or no EnvMan. The other commands follow the same pattern for pieces, slots, capacity, count and sameTag. The casts look like they exist only so that an int reaches a long-typed overload on the Json builder. I want plain integers to go straight through. I will drop the casts here and in those other commands in the same pass, so the codebase stays consistent.

Before I remove them, I need to confirm that the Json builder takes int values with no ambiguity against its other numeric overloads. If an int fell through to a floating-point path, the output could change format. The null branch for diedDay stays as it is. A test should check that "diedDay" and "stacks" still come out as bare integer literals, and that "diedDay" is null when the death time or EnvMan is missing.